The tutorial manager should not depend on the Unity scene. Right now, the first time it is requested it creates a GameObject and parents it under the utility manager controller's transform. That ties it to that controller existing. Tutorial state and flow should work as a plain object that any caller can obtain.

Today RYTutorialManager derives from MonoBehaviour. On first access, the singleton getter creates a GameObject named "TutorialManager" and parents it under RYUtilityManagerController.GetController().transform. It then adds the component, stores it in mGlobalRef and subscribes OnTutorialDialogAnimationCompleted to GameEventManager's EventTutorialDialogAnimationCompleted. So the first request fails, or behaves wrongly, whenever the utility controller is not there. The scene-building code that is being reworked makes that case more likely. The class only tracks tutorial steps and listens to an event, so it has no real reason to be a component.

I will drop the MonoBehaviour base and the UnityEngine using, and construct the object with new in the getter. The event subscription stays exactly as it is. Before I do this, I need to search the rest of the class for anything a component provides, such as Unity callbacks, coroutines or transform use, and replace it. I also need to check for callers that find or reference it as a component. A test should pin down that the first access returns the same instance every time and succeeds without the utility controller, and that the dialog-completed event still reaches the handler.